Text-range operations on XElements (formatting, inserting and deleting at character offsets) land in the wrong place when the text contains characters that XML escapes, such as &, < or >. The offsets are counted as if each escaped character were its entity text, so ranges drift. Setting or reading an inline style property by name also hits the wrong declaration: asking for "left" finds "margin-left", and replacing a declaration can remove identical text elsewhere. Zero-width space cleanup fails when the text sits directly under the top element. Offsets should count real characters, and style lookups should match whole property names.

Everywhere this service walks text nodes to map a character offset onto a node, it takes the text from node.ToString(). For an XText that gives the serialized form, so an ampersand becomes "&amp;" and adds five characters instead of one. The comment next to the first of these loops even says so. The running charCount, the startIndex and endIndex worked out per node, the length total in the counting loop, and the value split into v1, v2 and v3 near the end all use that escaped string. Callers give offsets in terms of visible characters, so any escaped character before the target shifts the range. The split can also cut through the middle of an entity and write literal "&am" text back into the document.

The fix is to read ((XText)node).Value in each of these places. Every site already checks NodeType == XmlNodeType.Text, or works on something known to be a text node, so the cast holds. The replacement of "\u200B" that follows in two of the loops still works on the unescaped value. I have to change every site together. If I changed only some of them, the counting loop and the splitting code would disagree about lengths, and that is worse than being consistently wrong. I am also rewording the comment so it describes the new counting.

The zero-width cleanup takes each text node's Parent, serializes it, strips "\u200B", parses the result back and inserts it with AddBeforeSelf. When that parent is the top element, it has no parent of its own, and AddBeforeSelf cannot work there. For that case I will set the text node's Value directly with the character removed and continue. I leave the re-parse path for nested elements as it is, to keep this change narrow.

For styles, IndexOf(styleName + ":") is a plain substring search, so "left:" matches inside "margin-left:". I will add a small helper that searches again whenever the match is preceded by something other than ';' or whitespace. A match at index 0 is accepted, and -1 ends the loop. Both the setter and the getter will use it. In the setter, styleValueElement.Replace(stylePrevious, "") removes every copy of that declaration text, not only the one that was found. Removing stylePrevious.Length characters at index removes just the matched declaration. The trailing-semicolon handling stays as it is, and so does the appending of "name:value;".

For edge cases: if a declaration has no trailing semicolon, stylePrevious runs to the end, and Remove still matches that length. Property names with a space before the colon are still not found, the same as today. In the getter, a style that has only margin-left will now return string.Empty when asked for left, where before it returned the margin value. That is the intended change, but callers that relied on the old result should probably get a quick look.

Tests should cover these cases. Applying a format range after text containing "&" and "<" should hit the expected characters, and the split result should contain no broken entities. Deleting across an escaped character should remove exactly the requested count. Zero-width characters under the top element should be removed without an exception. With "margin-left:5px;left:3px;", setting left should change only the second declaration. With only margin-left present, reading left should return empty, and setting left should leave margin-left alone.